Test helpers can only place a building and immediately wait out its whole construction. A test that needs a construction still in progress has to repeat the placement steps by hand: occupy the cells, then call the build system. The save/load test for a construction that finishes during loading does exactly that. Tests need a shared way to start a construction without finishing it, so the placement logic lives in one place.

Right now GameRun.Build does everything in one method. It looks up the building data and fetches the EnvironmentModel through CALRENOFrame.Instance.Model directly. It asserts that IsBuildingSatisfiedPlaceRule holds for the reference position, takes the cells with AddBuildingOccupiedBlock and calls StartBuildConstruct on the BuildSystem. It then waits BuildTimeCost plus 0.5 seconds and returns GetTargetBuildingData. The loading test copies the occupy and start calls inline. It skips the place-rule assert, so its setup has already drifted from what the confirm button does. I'll split the placement part out into a public static StartConstruction(code, x, y). Build will then call it, do the wait and fetch the data.

Build needs the session only for waiting, so the new method takes no session. I'll also switch the model lookup to the existing Model<T> helper for consistency. A separate flag on Build to skip the wait would read worse than two named steps. The loading test then becomes a single StartConstruction("F103", 14, 10) call. It loses its local refPos, so the later GetBuildingCtrl check builds the Vector2Int inline. That test now also goes through the place-rule assert, which should hold on a fresh save at (14,10) but is worth confirming. It should still pin down that the construction is gone after loading and the bakery is placed exactly once.